When a dictionary file that a menu entry was built for disappears before it is chosen, loading it should show a single error window that names the missing file, and it should not leave any sorted .data files behind. That path needs to be covered by a test.

This test already loads a dictionary and checks that the sorted files, such as czech-english-sorted.data, appear and that richTextBox1 fills. A missing source file is not covered yet. I want to pin down the case where the menu item still exists but english-czech.txt is gone. First I delete every *.data file in the data folder. Then I rename the .txt to english-czech.away and call Ui.LoadDictionary(f). I assert that there is exactly one message and that it contains "english-czech.txt", and that no *.data file was written. That catches code that would throw, show several messages, or write partial sorted output.

I rename the file instead of deleting it, so the finally block can restore it when it finds the .away file. That step has to run before Ui.Close(f), even if an assertion fails, so later tests still see the data folder intact. Whether the loader itself already behaves this way still needs a look when the test runs.